The method that saves the encoded response data to the file in the data directory leaks the file handle whenever writing fails. The file then stays locked against later reads or rewrites until finalization. The file should always be released, even when the write throws.

The method joins `SynergySettings.Instance.DataDirectory` and `ResponseFileName` into a path. It opens a `FileStream` with `FileMode.Create` and `FileShare.None`, wraps it in a `StreamWriter`, writes `encodedData`, and calls `sw.Close()`. If `Write` throws, for example on a full disk or an I/O error, `Close` never runs. The stream is then left open with an exclusive share mode, so later attempts to open the same file can fail until the GC finalizes it.

I'll wrap both the `FileStream` and the `StreamWriter` in stacked `using` blocks, so disposal happens on every path. I'm keeping the explicit `sw.Close()` inside the block. It is redundant but harmless, because disposing an already closed writer or stream is a no-op. I'll leave the file mode, share and access flags as they are. A test should make the write fail, then confirm the file can immediately be reopened for write with no sharing.